The video window view model has several faults. Toggling audio crashes when the last active window is not a video window. Finding which window currently holds audio checks the wrong window. When windows are made visible again for a layout, their checkboxes stay unticked. Opening a video after the layout shrinks can index past the available windows. Toggling, layout changes and opening videos should all behave reliably.

In OnAudioOpen, _lastVideoWin is cast with `as VideoWin` and then read without a null check. A null or non-VideoWin last window throws a NullReferenceException, so I return early in that case. Further down, the loop over _objectControlS is meant to find the item whose audio is open. But it tests ((VideoWin)_lastVideoWin).VoiceIntercom instead of the item's own VoiceIntercom, so it can pick an item with no intercom. The fix is to check the item itself. The item's own intercom is the one used afterward, and that matches the loop's intent.

In the layout loop, a window being shown gets HostVis set to Visible on both the control and OpenWinCheckBoxItems[i], but IsChecked is left alone. The checkbox list then disagrees with what is on screen, so I also set IsChecked to true. When opening in sequential mode, _winIndex wraps only after it is incremented. If _layoutCount drops below the stored index, _objectControlS[_winIndex] can point past the active layout or throw. I reset the index before indexing too, and keep the wrap after the increment. Tests should cover: audio toggle with a null or non-video last window, the intercom check picking the right item, shown windows coming out checked, and opening a video after the layout shrinks.